The conflict scan reports a "breaks" conflict whenever the declared mod is installed at all, even if the mod only breaks versions older than the one present. Sodium, for example, breaks iris "<1.8.7", yet iris 1.8.8 is still flagged. This false alarm makes users distrust or remove mods that work together. A break should be reported only when the installed version falls inside the range the mod declares. Also, a version such as "1.2" should count as meeting ">=1.2.0".

Right now the scan walks details.Breaks as a plain list of IDs. It raises a Warning whenever the ID is not builtin and installedIds contains it. The metadata reader keeps only the keys of the "breaks" object, so the range values are thrown away before the scan ever sees them. I want breaks parsed the same way as depends: ModFileDetails.Breaks becomes a dictionary from ID to range, and the reader calls ReadJsonRanges in place of ReadJsonKeys. The paths that build empty details (TOML, mcmod.info and the fallback) then pass an empty dictionary. In the scan I look up the installed files by ID in byId and warn only if some file's version satisfies the break range. I use Any because duplicates can exist. A missing version is treated as "". Reusing Satisfies keeps a single range grammar for both depends and breaks.

The version comparer has a second problem. When the numeric parts tie, it falls back to a case-insensitive ordinal string compare. That makes "1.2" differ from "1.2.0", so ">=1.2.0" wrongly fails. For the tie case I return 0, so equal numbers mean equal versions. This probably affects depends checks as well, so existing Satisfies tests still need a look. A test should install sodium with breaks on iris "<1.8.7" and oldlib "<2", along with iris 1.8.8 and oldlib 1.0. It should assert a single issue, titled for Sodium and oldlib, and also assert that Satisfies("1.2", ">=1.2.0") holds.